Property-change notifications in the view models are noisy. Every setter repeats the owning class name as a generic argument, for example RaisePropertyChanged<BiometricSettingsViewModel>(instance => instance.RefusedOnce). This is verbose and easy to copy-paste wrong into another class. Callers should be able to write just the property lambda and still get the same typed, refactor-safe notifications, with no change in which properties are raised or when.

Right now each setter calls the base class's generic RaisePropertyChanged<T> with an expression selecting the property. The type argument is spelled out every time, probably because the lambda parameter type cannot be inferred from a bare lambda. In BiometricSettingsViewModel the ActiveBiometricsUser setter alone repeats it four times, for ActiveBiometricsUser, Available, Enabled and EnabledText. Changing the base class signature would touch every view model and its other callers. Instead, I'll add a small private overload in each class. It takes Expression<Func<ThisViewModel, object>> and forwards to the generic base method. Overload resolution then types the lambda, so call sites shrink to RaisePropertyChanged(x => x.Prop).

The forwarding keeps behaviour the same. The same property names are raised in the same order, at the same points as before, whether inside an inequality check or not. Value-type properties like bool still get boxed to object in the expression, as the base call probably already handles. I'll apply the same pattern across the other view models (BiometricUserViewModel, the Loyalty, Coupons and StoreLocator ones, and others). A test should assert that setting ActiveBiometricsUser raises all four names and that setting an equal value raises nothing.